The setup of the European roulette bet positions wires each win marker by hand: it adds the marker component and an Animator, then sets the clip's end event and time. Other animated pieces share one setup path. This one should use it too, with no change in behaviour.

Right now the per-position callback passed to RouletteTable sets pos.manager and returns early when pos.winMarker is null. Otherwise it adds funrouletteEuWinMarker to the marker and adds an Animator. It then sets eventFunction to StopHighlightAnim and eventTime to 5f, so the clip hides the marker once it has played. That is four lines of boilerplate that an existing Animated<T> helper is meant to cover. I'll replace them with one guarded call that passes the marker, nameof(funrouletteEuWinMarker.StopHighlightAnim) and 5f. Before relying on it, I still need to check that the helper really adds T plus an Animator and sets both fields the same way.

I'm turning the early return into an inline condition, so pos.manager is still set for every position. The guard becomes the object's implicit bool instead of == null. If that is Unity's overloaded check, it also skips destroyed markers. A test should confirm three things: every position with a marker ends up with the marker component, an Animator set to StopHighlightAnim at 5, and positions without a marker still get their manager and throw nothing.